The pool's fetch call is being renamed from Get to get. Callers that still use the old name will stop compiling. InboxUI and the other callers need to use the new name so the project builds and pooled UI objects spawn exactly as before.

InboxUI takes an InboxMessage from Pool.Get in two places. One is when it lists a CEO message, which it skips if both title and body are empty. The other is when it shows an update state, after RemoveOlderMessage has run. Each call passes this as the parent and inboxMessagePrefab, then calls Setup, sets the sibling index and adds the message to inboxMessages. The only reason to touch this file is the rename of the pool's static method to get. Keeping the old name at these call sites would break compilation. I could also keep a Get alias on the pool. I am not doing that, because two names for one call would invite drift, and updating the callers is mechanical.

Nothing about the arguments, the order of calls, or the empty-message check changes here. PhoneUI needs the same edit where it takes a Follow for contract windows. Other files that call the pool probably need it as well, and I still have to search the whole project for any Pool.Get left behind. A test should check that the project compiles. It should also check that an inbox message still appears at topSiblingIndex, and that the older message is still removed before Setup reads the update state.